The ToXml serialization methods across these GeneXus program classes give the same XmlWriterSettings object a different name in each one: w, ss, setiings, txt_ws, sSettings and others. Use one clear name everywhere so the copies read alike and can be compared at a glance, with output left unchanged.

In this file, ToXml builds an XmlSerializer for the runtime type. It creates a MemoryStream, then an XmlWriterSettings named w whose OmitXmlDeclaration is the inverse of includeHeader, and passes it to XmlWriter.Create. It binds the empty prefix to sNameSpace and serializes. The single-letter w says nothing about what it holds. The sibling classes use ss, setiings (misspelled), txt_ws, sSettings, and even OmitXmlDeclaration as a variable name, which collides with the property it sets. I am renaming the local to settings in every copy. Where a neighbouring variable is also misleading, such as an XmlWriter called stream, I rename that too.

This is a pure rename of a local, so no behaviour moves. The three statements that touch w all have to change together, or the file will not compile. I will not pull these bodies into a shared helper. That would alter the structure of every class, and what is needed is only consistent naming. Existing serialization tests, with and without includeHeader, should still pass as they are. A build of each touched file is the real check.